UrgentMaterialProcess holds private dependencies, namely the repository, the unit-of-work wrapper, the receipt-related cache and the owner-info cache, but it has no way to be built from the WMS work context with those filled in. It needs to be constructible from an IWmsWorkContext, like the other customs-declaration services, so that its fields are populated and it does not fail on first use.

UrgentMaterialProcess declares private fields for _unity, _repo, _unitOfWorkWrap, _relatedData (CacheReceiptRelatedData) and _ownerInfo (Common.CacheOwnerInfo). Nothing in the class shown assigns them. Any path that touches the repository or caches would dereference null. The sibling classes in the CustomsDeclaration namespace are getting the same treatment: constructors that take Quantum.Framework.IWmsWorkContext and Resolve each dependency from it. Examples are VeltatixService, RALBENOService, CancelPutawayProcess and OrderReturnReceivingAdditionalProcess. For consistency I follow that pattern rather than property injection or resolving lazily inside each method.

The constructor stores the context in _unity and resolves CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext>, CacheReceiptRelatedData and Common.CacheOwnerInfo. The working lists (_rInspectionDetails, _eLackMaterials, vReceiptDetails) are not set here. They are probably filled by later init calls and still need a look. Callers that construct this class probably need updating to pass the context. A test should build the class from a context with these types registered and assert each field is non-null.